When a free/busy response from a CalDAV server holds malformed iCalendar content, the parse error does not occur inside the command handler. It only surfaces later, when the caller enumerates the result, which is outside the handler's error handling. Parse failures should be raised and handled inside the handler, like other request errors.

Right now the handler awaits `requestExecutor.ExecuteAsync` for the `FreeBusyRequest`, then assigns `freeBusy` a lazy LINQ chain. That chain filters out empty `Content`, calls `Ical.Net.Calendar.Load` on each entry and flattens `FreeBusy`. Because nothing is enumerated there, `Calendar.Load` never runs inside the try block. The comment even says so: parse errors escape the catch and appear wherever the caller first iterates. The surrounding catches, starting with `OperationCanceledException`, are therefore useless for bad payloads. The query also stays tied to the response data after the handler returns and re-parses on every enumeration.

The fix is to materialize the sequence with `ToList()` inside the try, so parsing happens right there. Then I update the comment to match.

I still need to check what the other catch clauses do with a parse exception. A test should feed one response whose content does not parse and assert that the failure is handled inside the handler, not thrown on later enumeration. It should also check that empty-content entries are still skipped.